Across the high-precision Markovian solvers, constant coefficients like -1 and 2 are written as EFloat.FromDouble(x).ToDouble() before they go into Scale, Add, AccumulateMultiplyFromLeft or a term weight. This builds an arbitrary-precision number only to turn it straight back into the same double. It adds noise and allocations and hints at a precision the code never has. Constant coefficients should be passed as plain numbers, with every result unchanged.

In this solver, the residual step r = b − A x, the setup of u[0] = −x, and the later start of the new direction from −x when i == 0 all pass EFloat.FromDouble(-1).ToDouble() as the multiplier. Small integers like -1 and 2 convert to EFloat and back to double exactly, so the round trip always yields the same double. It only costs an allocation per call and clutters the code. The comment above the residual step already says these multipliers go through a double and so carry only double precision. The wrapper makes it look as if something more precise happens, which is misleading.

The fix is to pass the literal (-1, or -1.0 where the file already uses that form) straight in. The same pattern appears in the other solvers: the sensitivity right-hand side, block Jacobi, block Gauss–Seidel, the TR-BDF2 stage with its factor 2 and term weight, SOR, and the power-style iteration. All of them should change together. Coefficients built from real EFloat values, such as gamma·invAlpha, stay as they are, because they are not constants. A test should confirm that each solver's output is bit-for-bit identical before and after the change on a small fixed system.